The statistics view that reports memorized and unmemorized word counts for the whole book and for the current range is hard to follow. The counting arrays are called temp and temp2, the percentage text is temp3, and the file-open error handler catches ex1. Anyone reading or changing this code has to work out which array belongs to which scope and what each string holds. I want these locals to have names that say what they hold. The displayed statistics, the empty-list "---" handling and the warning message must stay exactly as they are.

The statistics method builds two histograms indexed by NewFlg. The one filled from wordsListCurrent goes into temp, and the one filled from wordsListAll goes into temp2. Both are sized to Value.difficultArray.Length. Slot 0 counts memorized words and each later slot counts one difficulty level. The "整体统计结果" block reads temp2, and the "当前范围内统计结果" block, which only appears when showAll is true, reads temp. A single string, temp3, is reused for the memorized percentage in both blocks. It is formatted as "0.0" plus "%", or set to "---" when the list is empty. None of this is wrong, but the names hide which array is whole-book and which is current-range. It would be easy to mix up temp and temp2 in a later edit, and the scope is exactly what separates the two blocks.

I'll rename temp to rangeCounts, temp2 to fileCounts, and temp3 to percentText. I'll also rename ex1 to just ex in the catch block around MyTool.openFileOrUrl. Nothing else in that handler reuses the name, so the numeric suffix means nothing. I considered merging the two blocks into one helper that takes a list and a counts array. The code itself hints at that, since the structure is nearly identical. But the blocks differ in details: the labels "记忆百分比" versus "完成度", one passes temp[0].ToString() where the other passes the int, and the current-range block adds the deletion-mark count. A helper would need parameters for all of that and would change more than the naming problem calls for. So I'm keeping it a pure rename.

Because it is a rename, behaviour must not move at all. Each loop bound has to follow its own array: i < fileCounts.Length in the whole-book loop and i < rangeCounts.Length in the range loop. Both arrays have the same length, so a swap wouldn't show up as a crash. It would just report the wrong scope's numbers, which is why I'll check every use site carefully. percentText is still declared once and reassigned inside the showAll branch, so it is always assigned before its use there. The comment on NewFlg being used as an index still holds. The comment about "---" for an empty book and the 30-of-120 example still describe percentText accurately.

Nothing outside this method refers to these locals, so no other code needs to follow. The same readability pass is happening in the calendar form, where n1, sTmp and cs are being renamed, so the naming stays consistent across the project.

For testing, I'd pin the rendered rows. Take a book where wordsListAll and wordsListCurrent have different NewFlg distributions, and check that the whole-book rows show the wordsListAll counts and the range rows show the wordsListCurrent counts. Check that an empty list yields "---" in both blocks, and that the percentage formatting is unchanged, for example 30 memorized of 120 showing "25.0%". For the catch block, making openFileOrUrl fail should still produce the "文件打开出错。" warning followed by the exception text.